Two tests in the writing tests change process-wide settings and leave them changed. The export test sets the stored user id to "10086" and never puts it back. The extraction-poll test points APP.TuiwenUrl at a loopback backend that is torn down after the test. Later tests, or tests in other classes, can then run against stale state. Each test should restore what it changed, even when it fails. The poll test's name should also say what it actually checks.

In ExportedDocxCarriesTheTextAndTheAigcMark, the stored "userid" setting is overwritten with "10086" so the AIGC mark can be checked. The finally block only deletes the temp docx, so the id stays in the settings store. ExtractionPollIsSealedAndReadBack assigns APP.TuiwenUrl to the backend's address and leaves it there once the backend is disposed. Both are shared state. Any test that runs afterwards sees a user id it never set or a URL with nothing behind it, and the results then depend on test order.

I'll read the current user id with UserInfo.GetSettingString before overwriting it and write it back in the existing finally. For the URL, I'll save APP.TuiwenUrl and restore it in a try/finally around just the GetTransResult call, the same way the stream helper already saves and restores APP.ChatUrl. That means declaring result outside the try. The restore has to happen even when the call throws. The existing assertions on the data, the "1053" code and the sealed body stay as they are. I'm also renaming the poll test so it says the request goes out sealed and the reply comes back unopened.